In the chest observation code, the local flag marking the first sighting of a chest opening is called `remote`. The name is misleading: it is true for any opener, local or remote, and its comment says the same. Rename it so the code reads correctly and stays maintainable.

The code works out `openedBy`, which may be a local or a remote opener. It then sets a boolean to `openedBy.HasValue && open.Add(id)`. Because `open.Add` fails while the chest stays in the set, the boolean is true only on the first observation of the current opening. It has nothing to do with whether the opener is remote, yet it is named `remote`, and the comment repeats that name. That invites a later reader to treat it as "opened by a peer," which would be a real bug if someone branched on it that way.

I am renaming it to `newOpening` and changing the comment to match. The value goes into the observation call in the same argument position, and the computation is unchanged, so behaviour is identical. I considered renaming the callee's parameter as well. That parameter probably already has a sensible name, but I should check it, to make sure it does not also assume remoteness. No test change is needed beyond the existing ones still passing.